The ISO 7816 authentication test routes its encipherment through a local delegate alias called `encipher`. That alias adds indirection and hides which key the test actually uses. Similar noise shows up across the card test suites: redundant casts, one-letter names and job-number prefixes in test names. The tests should say directly what they do, so that a reader can see at a glance that key 01 answers the challenge.

In `Iso7816AuthenticationNeedsTheKeyOfTheChallenge` there is a local `Func<ByteVector, byte[]> encipher = EncipherWithKey01;`. It is then called three times: for the external authenticate response, for the expected internal authenticate result, and for the general authenticate response built from the witness bytes after the first four (7C 0A 81 08). The alias adds nothing. It only hides the key number at each call site, and the test's whole point is that the key of the challenge matters. So I'll drop the local and call `EncipherWithKey01` directly at those three places. The method group already converts to the same delegate type, so behaviour stays the same. Probably the method accepts the `ByteVector` returned by `getChallenge(8)` just as the delegate did.

I won't keep a renamed alias. A name like `encipherWithKey01` would just duplicate the method. The same cleanup runs through the other suites. In the DESFire tests, the `(DESFireCommands)cmd` cast duplicates `cmd`, which is probably already typed as DESFireCommands there. The one-letter `c` in the Ultralight C tests becomes `ultralightC`, and the `Job15_`/`Job20` prefixes come off the test names. None of this changes assertions. The existing expectations still pin the behaviour down: "6985" before any challenge, "6300" for a wrong response, and then success with the key 01 encipherment. Running the suite unchanged is the check.